The service's end-to-end test waits for PCC firmware predictions to show up in the Ladybug tool's data, but nothing makes an evaluation happen during that wait. The check hangs on timing. It should reliably see a prediction sent after the user-presence event.

The test sends a global-user-presence power-setting change and waits until the Ladybug data holds a presence point of 1. It then waits for a record under PccDataManager.PCC_FW_PREDICTIONS_SENT_GUID. Those predictions only come from a model evaluation, which probably runs on its own schedule. The service's DataClient now starts connecting only when the worker calls client.Start() at the end of its setup, and records written while no server is there are dropped. So a prediction sent early can probably be lost before the tool is connected, and the next one may come after the test stops waiting.

Rather than lengthening the wait or shortening the evaluation period, I'll reach the PccModelEvaluator through the worker's pccDataSource field with ServiceHost.Field and call TriggerImmediateModelEvaluation once presence has arrived. By then the connection is up, and the evaluation sees the new presence. The test should then pin down that a sent-predictions record reaches the tool after that explicit trigger.